On the level selection screen, the next and previous level arrows do nothing when tapped, so the player cannot move the camera between levels with them. The unlock-levels offer that is scheduled at start also never shows up. The arrows should page through the levels. The offer should appear and block taps on the islands until the player closes it.

Right now Update in CamLevelSelection handles taps on the islands, but nothing reacts to btn_nextLvl or btn_prevLvl. LevelShowUnlock runs on a timer from Start and has an empty body, so mg_levelPop is never shown. RemoveUnlockLevel only hides the popup, and StaticVariables.popUpEnabled is never set here. That flag probably gates the island taps, as it does for the shark popup in MenuManager. I'll treat the arrows the way SoundControl treats its button: a left mouse release (GetMouseButtonUp(0)) inside the arrow's GetScreenRect. The arrow also has to be enabled, so a hidden arrow at the first or last level can't be triggered. I use else-if so a single release moves one step at most. Then _cameraNumber goes up or down, and ChangeLevelView does the move.

LevelShowUnlock activates mg_levelPop and sets popUpEnabled to true. RemoveUnlockLevel clears the flag again, so the islands respond after the popup closes. I still need to check whether the arrow checks should also respect popUpEnabled. Tests should cover these cases: a release on each enabled arrow changes the level view by one; a release on a disabled arrow does nothing; once the timer fires the popup is shown and island taps are ignored; after RemoveUnlockLevel, island taps work again.